The file-information block in saved ICM setting files has no place for a free-text description. Users want to attach an optional description to a file, have it written to the XML and read back on load. Files that lack one must still load, with the description left empty.

This class holds file metadata: name, version, creation time, and optional create and update users and times. The static factory reads these from attributes in the ICM namespace. The optional ones are cast straight to string or to nullable DateTimeOffset, so a missing attribute gives null. The element builder writes each one back with SetAttributeValue. There is no field for a description, so one can't be stored or kept across a save and load.

I'm adding a nullable string Description that works like LastUpdateUser: an optional attribute, read with a string cast, written with SetAttributeValue. I'm not making it a child element, because every other field here is an attribute. SetAttributeValue with null writes nothing, so files without a description stay the same on disk, and older files still load with null. Tests should check that a description round-trips, that a missing attribute gives null, and that a null description writes no attribute. Any Clone or copy code, and the UI that edits file info, still need a look.